The height summary in the body composition module no longer compiles alongside the rest of the app. Several names it uses are now ambiguous or no longer resolve: a type name that both NGraphics and Xamarin.Forms provide, the qualified path to the SelviTro metadata, the accessibility-label calls on its sections, and the XAML file-path attribute on the class. The screen should build again and behave exactly as before. The same height values, dates, trend arrows and screen-reader descriptions should appear, so the page keeps working for users who rely on VoiceOver or TalkBack.

HeightSummary is a StackLayout and an IDataSubscriber. When data arrives, it fills in the current height, the last three readings and the 30/90/365-day history. Values are formatted through MetaData.HEIGHT.ToHumanString, and a missing reading shows "--" or "No recording.". The code also builds spoken descriptions with Catalog.GetString and attaches them to _height, _last3 and _history. Today those descriptions are attached with an extension-style call, _height.SetAccessibilityLabel(...). The class also carries a XamlFilePath attribute pointing at Modules/BodyComposition/HeightSummary.xaml.

The build breaks for a few separate reasons, all about name resolution rather than logic. The file imports both NGraphics and Xamarin.Forms, and both define TextAlignment, so any bare use of it in this file is ambiguous. The other widgets hit the same clash with Rect, Size and Color and settle it with using-aliases. I'll do the same here and alias TextAlignment to Xamarin.Forms.TextAlignment, because this is a Forms layout. Adding a full qualifier at every use site would work too, but the alias keeps the body untouched and matches the convention in the neighbouring files.

The SelviTro.MetaData qualifier is redundant because the file already has using SelviTro. Inside namespace Miberio, the explicit prefix probably no longer binds to the type the way it used to. The other files show the same thing: Miberio.Vernacular.Catalog is being shortened to Vernacular.Catalog. So I'll write plain MetaData.HEIGHT and let the using directive resolve it. For the accessibility labels, the extension form no longer resolves, so I'll call the static setter on AccessibilityEffect and pass the view explicitly. I still need to confirm that AccessibilityEffect exposes SetAccessibilityLabel taking the view and a string. I also need to confirm it actually applies the effect to the view, not just storing a value nothing reads.

The XamlFilePath attribute is only build metadata. It plays no part in layout or data binding, and it doesn't resolve in this setup, so I'll remove it rather than hunt for a source of it. I should check that the partial class's XAML pairing still works without it. The generated half of the class comes from the XAML build item, not from this attribute, so the named elements like _height_v and _recheight1_d should still be generated.

The behaviour has to stay identical. When height is null, the "--" text and the "Height not recorded" label must still be set. When there is no previous reading, the trend image must still be cleared. The history fields must still fall back to "No recording." when the aggregate is zero. The concatenated accessibility strings for the last-three and history sections keep their exact wording and order. Only the call that attaches them changes shape. Other files in this change also move FirmwareDeviceType.BB2 to BUDDYBAND2, so I'll grep for any remaining old names across the module, and for other places still using the extension-style accessibility call, while I'm at it.

Testing is mostly compile-level, backed by a small behavioural check. After the data callback runs with a known height, the value label should show the formatted height and _height should carry "Height {0}" filled with that text. With no data, it should carry "Height not recorded". The last-three and history labels should contain the "1: ", "2: ", "3: " and "30 days ago: " style segments in order. Comparing these strings before and after is enough to show that only resolution changed, not content.